At double speed a PVE battle should finish in roughly half the frames it takes at normal speed. Today the speed setting does not produce that. Playing at double speed saves only a little time, and the lobby-to-summary test is loose enough to pass anyway, since it only checks that the battle ends in fewer frames. The match should advance once per fixed step of scaled time, so the speed button actually halves the fight's length. The test should check for that.

The test fights level 1-1-1 once at normal speed and records the frame count as `single`. It then fights it again after `TapSpeed(2f)`. The only assertion on the second fight is that it takes between 1 and `single - 1` frames. Any speed-up at all passes, so the test cannot tell whether double speed really doubles the pace. I believe the match logic steps in a way that does not follow scaled time one-to-one, probably once per rendered frame or on an unscaled clock. That would mean a speed of 2 barely changes how many frames a battle lasts. I plan to make the match step once per fixed step of scaled time, which is a change in the battle-stepping code and not in this test file.

With that in place, the test can require the second fight to take no more than `single * 3 / 5` frames. That bound is looser than halving would strictly demand. It allows for the frames spent loading and opening the summary, which do not scale with speed, and for integer rounding. I also need to update the header comment and the inline comment so they say "about half the frames" and no longer say "fewer".